The calibration tasks in this file do not handle bad or failed inputs well. If the first drawn region is something other than a rectangle, the run treats it as one anyway and does not fall back to searching the whole image. If the circle-centre search fails, the run ignores the failure and still moves the X axis. It then computes results from whatever centre came back. When template matching fails, the grabbed image is not released before the run stops. I want a non-rectangle region treated as "no rectangle". I want a failed circle find to stop the run with a message before any motion. I want every failure path to release its image.

Right now the run builds the search rectangle whenever `s.Regions` has at least one entry. It then casts `s.Regions[0].Region` to `RectRegion` with `as`. If the user drew a circle or some other shape, that cast gives null, and the code after it reads the centre and size from a null reference. The intent in the comment is that only a RectRegion counts. So I'll add a type check to the condition itself: a non-rectangle region leaves `rect` null, and the search runs unrestricted, the same as having no region at all. That is better than null-checking `rectRegion` inside the block, because the "no rectangle" meaning then lives in one place.

In the circle branch, `CaptureCircleCenter` returns a success flag, and the code discards it. The comment even admits that a failed find still goes on to the move. The consequence is real motion plus a `center1` or `center2` that is probably default or garbage, and that feeds into the `ret1` calculation. I'll capture the result in `found` for both calls. The image should still be disposed first, so the handle is always released. After that, if the find failed, I'll show the existing "SystemCallHelperFailedToCaptureTheCenterOfTheCircle" message through `workerDispatcher` and return. For the first call this happens before `SafeRelativeMove`. For the second it happens before `s.Extend.SensorPix` is written, so a failed run does not half-update the calibration data.

The template-matching branch has two early returns that show "MatchingFailed" but never call `SystemCallHelper.DisposeImage(imageData, img)`, so the image leaks on each failure. I'll dispose before the message in both paths. I considered a try/finally around the whole body. But the image handle is reassigned after the move, and the success paths already dispose at specific points, so targeted disposal is less disruptive.

The same three patterns exist in the sibling calibration tasks: the region cast, the unchecked circle find, and the leak on matching failure. Those should get the same guards so the tasks behave consistently. Tests should pin down the following. A circle region yields a null rect and no exception. A failed first circle find issues no axis move and shows the message. A failed second find leaves SensorPix unchanged. The matching-failure paths dispose the image exactly once.